Tests build a map location with one unlocked visit in several places, and each copy repeats the same reflection steps. The copies are long, easy to get out of step, and hide what each test is really about. A single shared way to build such a location is wanted.

The Location helper in ScreensTests builds a MapLocation through TestKit.Asset. It then finds the private m_Visits field by reflection and creates a visit instance from that field's element type. It marks the visit unlocked, sets MinimumBet to 10 and MainScene, wraps the visit in a one-element array, and writes that array back onto the asset. SystemsTests repeats nearly the same steps in two tests, there getting the type from the nested Visit type and adding an m_SaveID. I'll put one builder in TestKit. It takes an optional save ID plus any extra visit fields and always sets Unlocked. It passes m_Visits, and m_SaveID only when a save ID is given, through Asset's field list instead of setting them afterwards.

For this file, the helper shrinks to a call with no save ID, passing MinimumBet and MainScene as visit fields. A null scene still gets set explicitly, as it is now. The behaviour should stay the same. The existing ScreensTests, and the SystemsTests cases that use the new helper, should still pass and are the check. The SystemsTests version sets Unlocked with Ref<BoolRef>(true), while the shared one uses TechniqueKit.Bool(true). Those tests will need a run to confirm the two are interchangeable.